Calling Update on the vanstock location view model does nothing visible. It reassigns the current location id, which the setter ignores as unchanged, so demands are never reloaded. Update should actually refresh the demands for the currently selected location.

Right now Update just sets SelectedLocationId to _selectedLocationId. The setter returns early when the value equals the stored id, so nothing follows from it. Any reload that depends on the id actually changing never runs, and callers of Update get no refreshed demands. The comments even describe this no-op as intended, but that leaves Update useless as a refresh.

I'll keep the equality guard. Removing it would make every same-value assignment, including ones from bindings, reload and raise notifications. Instead, Update will schedule UpdateDemands itself through MLApplication.MLInstance.PostponeExecuteBack with the same postponed style, probably matching how reloads are run elsewhere. The comments on the setter and on Update need rewording to match. A test should check that Update triggers exactly one demands reload for an unchanged id, and that assigning the same id through the property still does nothing.